Several controls on Form2 never show up when the form runs. In the category area, the subcategory dropdown and its picture are missing. In the template area, the template-structure label, its text box, the prefix checkbox and the second picture are missing. The save-to-template button is also absent. The Create Folders button appears with no caption, at a default size and position. Users therefore cannot pick a subcategory, set the prefix option, save to a template, or find the main action. Every control should appear in its intended panel, and the button should read "CREATE FOLDERS" in its proper place.

Form2's InitializeComponent builds its layout from several split containers. splitContainer3.Panel1 currently gets btnSubcategoryAdmin, btnCategoryAdmin and lblChooseCategory. splitContainer3.Panel2 gets only colours, border and padding. splitContainer1.Panel2 likewise gets no child controls. btnCreateFolders is given a Name and a Click handler and nothing else. So cboChooseSubcategory, pictureBox3, lblTemplateStructure_Text, radTextBox2, chkPrefix, pictureBox2 and btnSaveToTemplate are probably created and configured elsewhere in the method but never parented. A control that is never added to a Controls collection is never drawn, which is why these are missing at runtime.

The fix is to add each control to the panel it belongs to, next to the existing Controls.Add calls. The subcategory dropdown and pictureBox3 go to splitContainer3.Panel1. The template label, radTextBox2, chkPrefix and pictureBox2 go to splitContainer3.Panel2. btnSaveToTemplate goes to splitContainer1.Panel2. I could build these at runtime in the form's code-behind instead, but keeping them in the designer method keeps the designer able to show and edit the layout. For btnCreateFolders I set Location to (896, 686), Size to (170, 28) and Text to "CREATE FOLDERS", so it renders as a visible, labelled action.

Add order matters for z-order, because a control added later sits behind the earlier ones. I add the picture boxes after the labels, combo box and checkbox so they are probably behind them, which suits backdrop images. That needs a check against their bounds. I still need to confirm each control's Location fits inside the new parent's client area; splitContainer3 has Size 1078×209 and SplitterDistance 108. I also need to confirm the button's coordinates fall inside whatever container it ends up in. The new designer files for Division_Add and FolderStructure and the Folders user control's InitializeComponent follow the same pattern and should be kept consistent with it.

A test should build Form2 and assert each of these controls has the expected Parent panel and is visible. It should also assert that btnCreateFolders has the text "CREATE FOLDERS" and the stated location and size.